The AutoCAD drawing import no longer works against the current Zeno interop layer. The check for whether the user's spatial reference, or the project default offered in the dialog, is a geographic system probably never matches now. So geographic choices are no longer wrapped in a Mercator projection before being assigned to the drawings. Creating the AutoCAD workspace factory also needs to resolve to the Zeno GeoDatabase workspace-factory interface. The import should again offer and apply a Mercator projection for geographic systems, and open AutoCAD files as before.

The notification handler and the method that builds the default spatial reference string both test for a geographic system with a plain `as IGeographicCoordinateSystem` on an `ISpatialReference`. They then pass the same conversion into `CreateProjectedCoordinateSystem`. The handler also assigns `new AutoCADWorkspaceFactoryClass()` directly to an `IWorkspaceFactory` local. With the current interop types, a language-level `as` between these interfaces probably does not reach the other interface of the underlying object. The implicit conversion from the coclass to `IWorkspaceFactory` is probably no longer reliable either, and the name may need qualifying.

The rest of the module follows one pattern, and I apply it here too. Interface-to-interface probes go through the `cast<T>.obj` helper. Coclass instances are cast explicitly to the fully qualified `global::ALRINOR.Zeno.GeoDatabase.IWorkspaceFactory`, as in the shapefile importers and the KML controller. Mixing styles would leave this file as the odd one out. Writing local wrappers would duplicate what the helper already does. I keep the null-comparison structure, so a projected system still falls through unchanged, reaching the `else` branch in the default-string method.

I still need to check how `cast<T>.obj` behaves when `m_spatialRefSelected` or `project.SpatialReference` is null. It should return null rather than throw, to match the old `as` semantics. A test should cover three cases. A geographic selection must end up as the Mercator-projected system on the drawings. A projected selection must pass through untouched. The dialog's default string for a geographic project must describe the projected system. Opening an AutoCAD file through the factory should still produce a workspace.